When every price in the visible range of the DOM surface overlay is the same, the pixels-per-price scale is computed by dividing by zero. The overlay should still draw sensibly in a flat market, with the line resting at the bottom of the area.

In DomSurfaceOverlaysRenderer, the loop collects the visible range's maximum and minimum prices into num3 and num4. It then computes the scale num6 as the rectangle height divided by their difference. When the prices are all equal, that difference is zero. In double arithmetic this gives infinity, or NaN when the height is also zero, rather than throwing. Those values then probably flow into coordinate math built on num6, for example when the last historical price is placed relative to the range, and they produce garbage positions.

My plan is to guard only this division. When num3 equals num4, the scale becomes 0.0, so every price maps to zero offset and the line sits at the bottom. That is a reasonable picture of a flat market. An alternative would be to pad the range or to center the line. Picking bottom placement keeps the later math untouched, but I should check how num6 is used below to make sure a zero scale really lands at the bottom. A test should feed a history with identical prices and assert that the computed coordinates are finite. It should also check that differing prices keep their current scale.